Several test classes each declare their own copy of the same script prefixes. One prefix waits out the splash and lands on the main menu. The other also enters the first level. ServerTests, GamePlayTests, HelperTests and PhoneTests all repeat these strings word for word. If the startup sequence changes, for example a longer splash wait or a different button index to reach a level, every copy has to be found and edited by hand. Any copy that is missed breaks only some tests. The tests should share one definition of "start at the menu" and "start in a game" so they cannot drift apart.

Right now ServerTests keeps a private const GAME. It waits 8 seconds, clicks main menu button 1, clicks level button 1 and waits 0.1. Every test in the class prefixes its script with that string and passes it to Play.Run. GamePlayTests and HelperTests carry the identical GAME string. HelperTests and PhoneTests each carry a MENU const that is just the 8-second wait. Because these are separate literals, nothing ties them together, and each class is one edit away from starting the game differently from the others.

Play is already the one class every test goes through to launch the game, so it is the natural owner of these prefixes. I'll expose MENU and GAME there as public constants with exactly the current text. Each test class then drops its local copy and refers to Play.MENU or Play.GAME. I could instead have a shared base class for the tests, but these are plain xUnit classes with no inheritance today. Adding a base only to hold two strings is heavier than putting them next to Play.Run, where the scripts are actually consumed. A helper method such as a RunGame wrapper is another option. But the tests concatenate the prefix with other script pieces, such as Submit in ServerTests, and some pass extra arguments like "--prefs". Keeping a plain string lets those call sites stay the same apart from the qualifier.

GamePlayTests also has GAME_WITH_SOUND. It differs because it clicks the entry/exit dialog's button 2 before the menu. It is only used in that class, so I'll leave it local rather than promote a variant nobody else needs. Submit in ServerTests likewise stays private, since it is server-specific.

The main thing to get right is that the shared values are byte-for-byte the old literals, including the "\n" separators and the trailing "wait 0.1\n". Many assertions depend on timing. For example, the TimeText check in GamePlayTests expects "00 : 02" after a tap and one second, which probably depends on how long the prefix waits. Any change to the wait would shift those results. In ServerTests the rank-message test builds its commands by appending repeated Submit calls to GAME, so the prefix must still end in a state where the submit dialog can be opened.

Every reference in the four classes must move at once. Once the local consts are gone, a missed GAME or MENU will not compile, so the compiler catches stragglers. I still need to check the files I am not editing here for other uses of these names that would now resolve differently or fail.

No new behaviour needs a test. The existing suites are the check: they should pass unchanged against the shared constants, producing the same outputs and logs as before. If I want something explicit, a small test could assert that Play.GAME starts with Play.MENU. That pins the relationship between the two so a future edit to one cannot silently leave the other behind.